Startup parameters passed as a pipe-delimited string are parsed by hand-rolled code that does not match how the rest of the system reads these lists. Values then differ in escaping and cleaning from what the Sales Server expects. Parsing should follow the shared conventions so startup parameters arrive consistent and Sales-Server-ready.

Right now ParseDelimitedParams trims only leading pipes, splits on '|', and walks the parts in pairs. It takes each even part as a key and the next as its value, turning "^~^" back into '|' in the value. A trailing pipe leaves an empty final part, and an odd count silently drops the last key. This is a private reimplementation of something StringUtilities.GetDictionaryFromPipeDelimitedList probably already handles, so the escaping rules could drift from it.

I'll trim pipes from both ends, hand the string to GetDictionaryFromPipeDelimitedList, and pass each value through visVSSProxy.Utilities.SalesServerSafeString, building the result with ToDictionary. I still need to confirm what the shared helper does with the "^~^" escape, and with duplicate keys, since ToDictionary throws on those where the old indexer overwrote. I should also check that System.Linq is imported. Tests should pin down null or empty input, leading and trailing pipes, escaped pipes inside values, and values that need Sales Server cleaning.